The hardware enums carry several names for the same value. The `EltatixSource` source can be written `Internal`, `Master` or `internalSource`. `Auto` can be written `Resistance` or `BmSupply`. `External` can be written `Slave`, `ExternalSource` or `ShuntExt`. Mode and correction-type enums have the same problem. Code that does the same thing reads differently from place to place, and it is hard to tell that two names mean one value. I want each value to have one name only. The supply-source radio buttons in the GUI must keep setting and showing the same sources as they do now.

In this form, the three supply-source radio buttons write to `vm.SystemSettings.USource` and read it back through the alias names. `rbUSourceAuto` uses `BmSupply`, `rbUSourceInternal` uses `internalSource`, and `rbUSourceExternal` uses `ExternalSource`. In the enum these are equal to `Auto`, `Internal` and `External`, so the behaviour is correct. The code simply does not name the values the enum actually declares. Once `EltatixSource` is reduced to `Internal`, `External` and `Auto`, these references stop compiling, so each one has to move to the declared member.

I am removing the aliases instead of keeping them or marking them obsolete. Keeping them leaves the same value printable and matchable under several names, and `ToString` on such a value probably gives one arbitrary name. Some aliases also mislead. `Master` and `Slave` suggest roles, and `BmSupply` suggests a particular supply, when they are just `Internal`, `External` and `Auto`. One name per value makes every comparison and switch read the same way.

The wiring of the buttons stays as it is. The `CheckedChanged` handlers still write only when their own button becomes checked, so the button that is being unchecked does not overwrite the choice. Each `mvp` entry (`USourceAuto`, `USourceInternal`, `USourceExternal`) still compares `USource` against a single value. The numeric values do not change, so a stored setting should still load as the same source. That depends on settings being persisted by value and not by name, which still needs a look. The same cleanup is needed elsewhere. The source switch in the model moves from `Master`/`Slave`/`Resistance` to the canonical names, the mode uses go to `I`, `P`, `R`, `D` and `Off`, and the correction types go to their declared names. Any remaining use of an old alias in other files will show up as a compile error.

A test should drive each radio button and check that `USource` becomes `Auto`, `Internal` or `External` respectively. It should also set `USource` from the view model and check that exactly the matching button ends up checked after the three property notifications fire.